Our C# record and union types, NodeKind and NodeSpec in OpcUaNodeSetEmitter among many others, mirror F# shapes. F# consumers and F# reflection tooling do not see them as records or unions, so printing, serialization and FSharpType checks treat them as plain classes. They should be recognized as F# records or unions.

NodeKind is an abstract class with singleton cases such as _unique_ObjectNode. It implements the structural equality and comparison interfaces the way an F# discriminated union does. NodeSpec is a sealed class with fields like nodeId2, shaped like an F# record. Neither carries the CompilationMapping attribute that F# reflection reads. So FSharpType.IsUnion and FSharpType.IsRecord, %A formatting and F#-aware serializers probably treat them as ordinary objects.

The fix is to put CompilationMapping on each type. NodeKind gets SourceConstructFlags.SumType and NodeSpec gets RecordType. I use fully qualified global:: names so I don't have to depend on the file's using directives. The same pattern goes on the sibling types across the project: SilsProductionPhase, ModelValue, WireEndpoint, BaselineHandle as sum types, and the rest as records. A type-level flag alone may not be enough, because F# reflection probably also wants per-field or per-case mapping attributes to list fields or cases. I still need to check that. A test should assert FSharpType.IsUnion(typeof(NodeKind)) and FSharpType.IsRecord(typeof(NodeSpec)), with matching checks for the other annotated types.